The intraday chart code has a comparison against NaN that can never be false, so the check meant to keep the price scale from shrinking does not guard against an unset previous gap. The code also carries a few small warnings: a redundant cast, an unused assignment, and a local variable named `time` that reads poorly. The NaN check should behave as intended, and the clutter should go.

The real bug is in how the price range is kept stable. `gap` is computed as the larger of `maxvalue` and `minvalue` after `minvalue` is flipped to positive. The code then checks `lastPriceGap != double.NaN` before widening `gap` to `lastPriceGap`. NaN compares unequal to everything, itself included, so that test is always true and the guard does nothing. I will use `!double.IsNaN(lastPriceGap)` instead. When `lastPriceGap` really is NaN, `gap < lastPriceGap` is already false, so the visible result probably matches today. Still, the intent becomes explicit and the compiler/analyzer warning goes away. A test should pin down two things: with a NaN `lastPriceGap`, `gap` stays at the computed value; with a larger finite `lastPriceGap`, `gap` widens to it.

The rest is cleanup with no change in behaviour. The `(double)` cast on `realCandleGrid.ActualHeight - 1` is redundant because `ActualHeight` is already a double, so `centerY` is unaffected. In the branch with no decimal point, `count = 0` sits right before `return "0"`, and that branch returns without reading `count`, so the assignment is dead. In the phase loop, I'm renaming the bool `time` to `timeFound` so it doesn't read like a time value next to `myDT`/`DT`. Its two uses update together, and nothing else needs to change.